The hand-maintained protobuf serializer methods on NorveLor keep every field value in a local named num, num2, num3 and so on, up to num13 in the MissionInfo writer. When reading these Write methods, the only way to tell which local holds mission_clear_value02 or weapon_unique_id is to trace each assignment back, and that makes review and debugging of the wire format slow and error-prone. Each local should be named after the field it holds. Field numbers, wire types, the zero-skip rules and the bytes written must stay exactly as they are.

Each Write method in this class has the same shape. It checks the exact runtime type and calls ThrowUnexpectedSubtype if it does not match. Then, for each int and long field, it copies the value into a local, skips the field when the value is zero, and otherwise writes the header and the value with WriteInt32 or WriteInt64. Extension data is appended last. In the JobInfo, MissionIdAndEvent, MissionIdAndEventStatus and MissionInfo writers, those locals are numbered in order of appearance. The MissionInfo writer runs from num to num13, and the numbering skips over fields that already have readable locals, such as content, title_key and mission_status.

The locals already have sensible names in some places, such as genderType, content and title_key, and the rest do not. The numbered names carry no meaning. Because the same num and num2 are reused in every method, for job_id and level in JobInfo but for mission_id and mission_event_id in the mission writers, a number in one method says nothing about what it holds in another. So a reader has to keep the field list in mind to follow the code.

I will give each numbered local the camelCase form of the property it reads: jobId, level, exp, weaponUniqueId, shieldUniqueId and colorNo. The mission writers get missionId and missionEventId. MissionInfo also gets missionType, missionClearType, missionClearValue01 through 03, missionOpenType, missionOpenValue01, nowValue, targetValue, missionScheduleType and restSecond. I considered dropping the locals and reading a.level straight into the comparison and the write. That changes the code's structure and reads the property twice, and a pure rename is easier to check. I will also keep the existing snake_case locals such as mission_status and title_key as they are, so that only the numbered names change.

The risk is a name clash within a method. Each Write method is its own scope, so missionId can appear in several methods without trouble. Within MissionInfo, I need to check that no new name collides with an existing local such as content, title_key, mission_reward or token. None of the chosen names does. The level, exp and colorNo names are plain enough, but nothing else in JobInfo's writer uses them. I must pair every rename with its own field number: level with field 3, exp with 4, restSecond with 18, and so on. A slip here still compiles but writes the wrong value under a header. The existing comments about 10-byte negative varints, omitted zeros and where extension data goes stay correct, because the behavior does not change.

The same convention is being applied in the other partial files of NorveLor, for example mapId, stageId, state, flag, questId, hostUserId and blockDestroyCount. I should keep this file's naming consistent with those, and still need to look over any remaining Write or Read methods here for numbered locals I have not covered.

Because nothing observable should change, the useful test is a byte-for-byte round trip. Serialize a JobInfo with distinct nonzero values in every field, including a negative weapon_unique_id, and compare the output with bytes captured before the rename. Do the same for MissionInfo with all thirteen int fields set to different values, so that a swapped local shows up as a mismatch under a specific field number. A case with every field at zero should still produce no field bytes beyond any extension data.